The end-side margin accessor on the formatting state is called `n5FFA`, while its start-side partner is `StartExtent`. Callers in the layout and preset code read confusingly as a result. I want it exposed under a name that matches its partner, with layout behaviour unchanged.

Right now the property `n5FFA` just gets and sets `EndExtent`, and it sits beside `StartExtent`. Callers pair the two throughout. The After placement case sums them for `ScaleCentered` and adds the mode to each margin. The default case checks whether both are negative infinity. The presets compare the height against their sum, zero them together, and hand them to `n600C`. Every one of those sites reads `StartExtent` next to an opaque `n5FFA`, which hides that they are the before and after margins.

I'll rename the property to `EndExtent` rather than add a second accessor, so there is one name and no alias that can drift. Every caller in the layout and preset files has to switch over in the same step, or the build breaks. I'm leaving `n6001`, `n6002` and `n3C8D` alone for now. After the rename, the property and the member its accessors name are both `EndExtent`, which matches how `StartExtent` and the scaled properties are written. I still need to check that the name inside the accessors reaches the intended storage and not the property itself. A test should pin down that behaviour is unchanged: After placement margins, the negative-infinity fallback to `ScaledAscent`/`ScaledDescent` when there are no flows, and the preset height clamp.